Several scene scripts carry redundant code: a LINQ `Count()` call on a list that already has a `Count` property, a swipe end position that is built in two steps, and `.transform` chained onto values that are already Transforms. This is a behaviour-preserving cleanup meant to make the scripts easier to read and to drop imports nobody needs.

In the Imagier picture book, the swipe handler builds `posArriveeSlide` from `Input.mousePosition`. It then immediately rebuilds the same vector with z forced to 0. That two-step assignment collapses into one constructor call using x and y from `Input.mousePosition` and 0 for z. The result is identical, so the distance and direction checks against `posDepartSlide` don't change. The "next image" guard uses `objetsList.Count()`, which is the LINQ extension. `objetsList` is presumably a `List<T>`, so the `Count` property gives the same value, and once that call is gone the `System.Linq` using can go too. I still need to confirm nothing else in the file relies on LINQ before I remove the import.

The same tidy-up applies in the other scenes. `transform.Find` already returns a Transform, so chaining `.transform` onto it is noise. Where `currentJeton` has just been cast, it can replace repeated `(x as GameObject)` casts. No behaviour should change. A quick check is to swipe through the whole picture book and confirm it stops at the last card, and to play a silhouette round to confirm drops still snap into place.